When the segment definitions of a Dynamics 365 Finance and Operations ledger are asked for on their own, without a full integration run first, the lookup does not work properly. The ledger's defaults, including its chart of accounts, have not been loaded yet. The main-account and dimension-value lookups that follow have nowhere to send their data. The segment rows also lack the dimension id and legal entity that the regular integration path records for each segment. This standalone lookup should behave the same as it does after a full integration run, as the Business Central integrator already does.

Right now the segment entry point runs the stored procedure that returns the company code and then goes straight to GetSegmentDef. GetSegmentDef reads the "Garviza" dimension integration format from OData and adds one row per dimension, filling only the "item" column. The rest of the D365 state is set up inside Integrate, on its GetGLItems path. That covers the default settings guarded by bDefaultsLoaded, which carry the ledger's chart of accounts and probably d365Company, and the staging SqlCommand held in integrateCommand. A caller that wants segments and then main accounts or dimension values, without calling Integrate, gets no chart of accounts to filter main accounts by and a null staging command. GetMainAccounts and GetD365DimValues page their results into that command.

I want the standalone path to set up the same state itself. After the company code is known, I call GetDefaultSetting(companyCode, connection) if bDefaultsLoaded is still false. Then, if integrateCommand is null, I build it against p_rpt.gl_integration_D365FO with the same parameter set Integrate uses. The integration code is "~D365FO~", refresh is 0, json is empty, and the step is IntegrateStepPrepare. It carries the entity, user and link, with nat_seg 1, an empty year and company_item -1. I execute it once so the staging area is prepared before any pages arrive. I could have pushed this setup into GetMainAccounts and GetD365DimValues themselves, but doing it once, at the point where the company code first becomes available, matches how D365BCIntegrator is laid out. It also keeps the prepare step from running once per lookup. The null check makes it idempotent, so a later Integrate call, or repeated segment requests, reuse the prepared command. I still need to check that Integrate itself does not recreate the command unconditionally and run the prepare step a second time.

The segment table needs the two columns GetGLItems records per segment: the dimension id and the D365 company. I add them as string columns. For each dimension I set the id to the dimension name, the same value as "item", and set the company from d365Company. Because GetDefaultSetting now runs before GetSegmentDef, d365Company should be populated here, which is the real reason the defaults load has to come first.

Edge cases I want to cover. The connection may have been closed between calls, so I open it before executing the prepare step if its state is Closed. The main accounts include one under a different chart of accounts ('Other'), and that one must be filtered out now that the chart is known. The dimension values include a total value ('099', IsTotal Yes), and the lookup should handle it the way the integration path does.

The test fixture now stands up a "d365fo" legal entity "usmf" with a ledger on the 'Shared' chart, the Garviza format with MainAccount-Department-CostCenter, main accounts, dimension values, fiscal periods and journal entries. A test should request segments with no prior Integrate call. It should check that every segment row carries its dimension id and "usmf". It should check that the follow-up main-account lookup returns only the 'Shared' accounts, and that the dimension-value lookup succeeds instead of failing on a missing command.